When a stock line is added on the planned-order textile screen, it gets the wrong barcode. It always takes the barcode of the last stock loaded into the list instead of the stock the user picked. Each added line should carry its own stock's barcode so saved orders are correct.

Right now `barkodd` is only set inside the `foreach` over `stokList`, right after the stock list loads. Each pass overwrites it, so once the loop ends it holds the last row's `Barkod`. The add handler later uses that field for whatever stock the user chose. That is only correct when the chosen stock happens to be last. The loop's other work, building `stokrenkBeden`, doesn't affect the barcode.

I'll take the assignment out of the loop. Instead, the add handler will look up the barcode after the quantity check, using `stokList.FirstOrDefault(x => x.kod == p_stokKodu)?.Barkod`. I'm not trying to fix the loop itself, because a value shared across all rows can't describe one selection. If no code matches, the lookup gives null rather than a stale barcode. If several rows share a `kod` (for example size variants), the first one wins, and that probably needs a look. A test should add a stock that is not last in the list and check that the saved line has that stock's barcode.